This racing menu no longer compiles against the current enum definitions. The chapter type it checks for is now called Series instead of Race, and the anchor and text-alignment enums now use Pascal-case member names instead of all-caps ones. The code still refers to the old names. The menu should build again and behave as before: the series campaign shows the race-chapter progression, and the footer sits at the bottom centre with its title left-aligned and vertically centred. Other racing menus are being updated to the same names, so this file has to match them.

Right now the menu compares _campaignType against ChapterType.Race. For that campaign it takes the first RaceChapters entry of that type, asks racingProgression for the last unlocked race index, and loads the race information. The footer container and its title label are set up with AnchorReference.SELF, HorizontalAnchor.CENTER, VerticalAnchor.BOTTOM, TextFormatAlign.LEFT and TextFormatVAlign.CENTER. The other racing menus now use ChapterType.Series, MenusTypes members like RaceCareerMenu, and Pascal-case members such as RaceTrophy.Gold and TextFormatAlign.Left. That tells me the shared enums were renamed and this file still uses the old identifiers, which is why it fails to build.

This needs a straight rename and no change to logic. Both the campaign check and the RaceChapters filter become ChapterType.Series, so they keep selecting the same chapter kind and stay consistent with each other. The alignment members map one-to-one to Left, Center and Bottom. I could add a cast or a compatibility alias for the old names, but the sibling files migrate directly, so matching them keeps the codebase uniform. The one mapping I need to check before relying on it is AnchorReference.SELF becoming Parent. It is probably the renamed form of the same anchoring mode, but if Parent is actually a different reference the footer would shift. I'll look at the enum definition and confirm the footer still lands at the bottom of the menu.

I should search the rest of this file for any remaining old members, since only part of it is in front of me. A compile is the first check. After that, a quick test should confirm that opening the series campaign still resolves a chapter and shows the last unlocked race. It should also confirm that the footer and its title render where they did before.